Price-list import has two faults. A header such as "Description" gets auto-mapped to the IP-rating field because it contains "ip". A price followed by an Arabic currency abbreviation, like "125.50 ج.م", does not parse cleanly to 125.50. Both should behave correctly and stay pinned by tests.

The import tests check the preview's suggested mappings, the row values and the source row numbers. Two things go wrong. First, the IpRating suggestion probably matches on a plain substring, so a column named "Description" wins, since it contains "ip". I want an assertion that the IpRating suggestion comes out as an empty source column for that sample file. The "Description" column must still keep its own value, and "Unit Price" must stay mapped to Rate. Second, PriceListNumericParser.Parse on "125.50 ج.م" most likely treats the dot inside the currency abbreviation as a decimal separator, or drops the decimals some other way. I want a fact that expects exactly 125.50m back.

The fix belongs in the header matcher and the numeric parser. I still need to find where each lives and check it. For the matcher, I lean toward matching whole tokens over adding an exclusion list just for "Description", because other headers probably hit the same problem. For the parser, it should strip a trailing non-digit currency suffix before it works out the decimal separator, so the abbreviation's dot is never counted. Both tests stay small and stick to the public entry points.